The 8 MiB per-image limit is written out as a literal in two places: document model validation and HTML base64 image decoding. These can drift apart. The same cap should be defined once so both paths always enforce an identical per-image size.

Today the per-image check is hard-coded twice. In DocumentModel's validation loop, an image is rejected if its Data exceeds 8 * 1024 * 1024 bytes. The same check appears in RichDocumentFormats when decoding a data: URI, after base64 decoding. Nothing ties the two numbers together. If someone changes one, HTML import and model validation start disagreeing, and an image accepted on import could then fail validation. I'll put the value in a shared DocumentLimits.MaxImageBytes and use it at both sites, keeping 8 MiB so behaviour doesn't change.

The 64 MiB total cap in DocumentModel is tempting to move as well, but the HTML path has no matching total check, so I'm leaving it as is for now. The comparison stays strictly greater-than. A test should pin that an image of exactly the limit passes both paths and one byte more is rejected by each.